The client's field that holds the Rendezvous listener is named `m_Listeners`, in the plural, even though it only ever holds one `Listener`. The Open guard exists precisely to stop a second listener from being created. A plural name wrongly suggests a collection, which misleads anyone reading the open and close paths. The field should get a singular name that matches what it holds, and behaviour should stay exactly the same.

The private field `m_Listeners` is typed as a single `Listener` and starts as null. Open creates it only when `subject` is set and the field is still null. The comment there says this guards against making a second listener and dispatch thread if Open is called twice. It then subscribes `OnMessageReceived` to `MessageReceived`. Two teardown paths use the field. The first destroys the listener's `Queue`, its `Transport` and then the listener itself, inside an empty catch. The second calls `Destroy` and nulls the field. The plural name contradicts all of this, so I am renaming it to `m_Listener`. I am not changing it to a list, because the single-instance guard is intentional.

This is a rename only. I am updating every reference in place and keeping all logic as it is. That includes the redundant second `= null` assignment in the close path and the empty catch block; cleaning those up is out of scope here.

The field is private, so nothing outside this class can refer to it by name. No other files need to change. The one thing to check is that nothing reaches it by reflection, which is unlikely. The compiler will catch any reference I miss.

No new test is needed beyond the existing behaviour. Calling Open twice should still produce only one listener. Close followed by Open should work, because the field is reset to null.